The user roles are referred to inconsistently across the app. The personnel screen uses Admin, Recepcion and Operario. Elsewhere the same roles appear as Administrador or Tecnico. These names don't line up with one another, so the views no longer agree on what a role is, and the build breaks once the role set is unified. I want every screen to use a single role vocabulary: Jefe, Recepcionista and Mecánico. Role assignment, defaults and the "you are granting Jefe" warning should keep behaving as they do today.

In PersonalViewModel, the Roles list offered for assignment is built from RolUsuario.Admin, Recepcion and Operario. The default value of rol is Operario. It also falls back to Operario in two places: when a selected person has no role, and when the form is cleared for a new person. The save path only shows a confirmation MessageBox when access is granted with Rol == Admin and the selected person was not already Admin. Other views use yet other names: MainWindow switches on Administrador, and UsuariosViewModel defaults to Tecnico. The role enum is settling on Jefe, Recepcionista and Mecanico, so these old members need to go everywhere.

The fix is mechanical, since there is a one-to-one mapping. Admin becomes Jefe, Recepcion becomes Recepcionista, and Operario becomes Mecanico. I could keep aliases in the enum instead. But then two spellings would live side by side, and those duplicate names are exactly what caused this mess. The UI comment already says "Admin = jefe", and the warning text already talks about Jefe, so Jefe is the natural name. The EsOperario flag is a separate concept (whether the person bills hours), so I leave its name alone.

I have to make sure the Jefe warning still fires only on a new promotion. It should trigger when Seleccionada?.Rol differs from Jefe, and that includes a null selection. It should not trigger when the person is already Jefe. MainWindow and UsuariosViewModel change with this, and I still need to look for any other references, persisted values or XAML bindings to the old names. A test should pin down a few things: the default role is Mecanico, a null Rol falls back to Mecanico, Roles contains exactly the three values in order, and the prompt condition behaves correctly for Jefe versus non-Jefe.